When a function panel auto-loads itself, or two panels auto-load each other, collecting a panel's auto-loaded panels should list each panel exactly once. Today such cycles can repeat entries or never finish, which breaks projects that use these panels.

FunctionPanel.GetAutoLoadedPanels takes a panel path and a list to fill, and reports success with a bool. It probably reads the panel's auto-load entries and recurses into each one. If that recursion does not check what it has already visited, a panel that names itself or a partner comes back again. That gives duplicates or endless recursion. The list being filled already records every panel reached. So I can skip any path that is already in it before recursing, and I would rather do that than add a separate visited set, since the list holds exactly the paths I care about. I need to compare full paths, because that is what gets stored.

The test writes a.fp, which auto-loads both itself and b.fp, and b.fp, which auto-loads a.fp back. It should pin down that the call returns true and the list is exactly a.fp then b.fp, each under the folder, in discovery order with no repeats. The starting panel appearing first needs a check against how the function currently seeds the list.